When a list of records is turned into columns, records that derive from a framework base class, such as CSLA child objects, also come out with the base class's bookkeeping properties (IsNew, IsDirty, …) as columns. Only the record's own data properties should become columns.

Props collects a type's properties for the one-column-per-property output. It takes every public instance property that can be read and has no index parameters, ordered by MetadataToken. For a CSLA child this includes the inherited state flags such as IsNew and IsDirty, so they show up as columns next to the real values.

Listing those names explicitly would be brittle. Using DeclaredOnly would also drop properties from a base class inside our own model. So I keep a property only when its DeclaringType's assembly is the same as the record type's assembly. That removes whatever comes from the framework's assembly and keeps our own inheritance intact. The catch is that a record inheriting data properties from a base in another of our assemblies would lose them too, and I still need to check whether that happens anywhere. A test should confirm that a CSLA child produces only its own columns, and that plain records keep the same columns in the same order.